Calls to Unity's Instantiate across the project still cast the result to GameObject with "as GameObject" or "(GameObject)". This includes Zoner's construct-confirm marker and bonus item. Those casts are now redundant and add noise. They should go, so the calls read cleanly and behaviour stays the same.

Zoner instantiates PrefabsManager.instance.constructConfirm when an upgrade is pending. InstantiateBonusItem instantiates PrefabsManager.instance.bonusItem. Each call appends "as GameObject" before assigning to a GameObject local and parenting it to transform. Unity's Instantiate is generic, so when the argument is typed as GameObject the call already returns a GameObject and the cast does nothing. Both prefab fields are probably declared as GameObject. I still need to check that, because if a field were typed as Object, dropping the cast would no longer compile. The same holds for the other call sites I'm touching, like GetUnit, feedSample and GetParticle.

I'm removing the casts rather than rewriting the calls in some other form. That keeps the cleanup purely mechanical. The hard cast and the "as" cast give the same result for a GameObject, so there is no runtime difference. The project compiling is the real check. Behaviour, parenting and the offset maths in Zoner should come out the same.